When an error occurs off the preview window's thread, the error message box is queued asynchronously, so the calling code carries on before the user has seen or dismissed it. The error path should wait until the message box has been shown and closed.

When the error comes up on a thread other than the preview window's own, the code hands PreviewWindowMessageBox to _gpPreviewWindow.Dispatcher through BeginInvoke. That only queues the call and returns at once. The current thread then moves past the error as if it had been reported, possibly tearing state down or going on, while the box has not appeared yet. Since a window can own a message box only on its own dispatcher thread, the dispatcher hop has to stay. Only the wait is missing.

I'll switch to the synchronous Dispatcher.Invoke, keeping the same priority, delegate and arguments, and update the two comments that describe the call as queued. The risk is a deadlock: if the preview thread were itself blocked waiting on this thread, Invoke would never return. That probably can't happen here, but it still needs a look. A test should check that the error path does not return until the box is closed, and that nothing hangs when the box is raised from a non-preview thread.